Tests that build the player menu are order-dependent. The left/right page-arrow flags carry over from whichever menu ran before, so a menu can open already paged. Each test's setup should start from the arrow state a first-ever menu would see. The enemy bodies built in setup should also carry their four status icons directly.

The test setup resets a long row of static cursor flags on MCursor and DMCursor: the frozen flags, MFreeze, OP_Menu_Frozen, DoNotFrozen, BlockTurnFrozen. It also resets MenuBase.MenuExist and Lisa_PC.MenuAttack. It never touches MCursor.LeftTrue and MCursor.RightTrue. Those are statics, so a previous test that paged the menu leaves them set. The next test's PC_Ctrl then starts on the wrong page arrow. I'm clearing both to false with the rest of the reset and noting why. The strike pages deliberately keep the last menu's arrows, so only this first-menu baseline belongs in setup, not a change to the menu code. A test should pin down that a fresh menu starts with neither arrow set, whatever ran before.

For the enemy body, setup currently calls Scenes.StatusIcons(body). I'm building the four icon children inline with Engine.Prefab under body.transform, naming them Icon1 through Icon4 and adding each matching component, the same way the grapple is built next to them. That keeps the fixture explicit. Whether Scenes.StatusIcons is still used elsewhere needs a look before anyone drops it.